The property-editor controls in LANLALOR.WCL are named "MelvoToperty…" (view, panel, collection), an odd misspelling of "Property". It makes the API hard to find and read. They should be named MelvoPropertyView and MelvoPropertyPanel. The ControlGallery example should use the corrected names.

The library exposes MelvoTopertyView, MelvoTopertyPanel and the nested MelvoTopertyPanelCollection. The header comment of ControlGallery lists the view that way. Its setup code builds a MelvoTopertyView and fills its Panels with three MelvoTopertyPanel pages titled 全般, 表示 and 詳細. The intended word is clearly "Property", since the class docs and the PropertyGrid toolbox bitmap point to that. So I am renaming the types, moving their files to match, and updating every place that refers to them. That includes the cref doc links, the designer Name string, the region name and the collection's indexer and constructor.

I could keep the old names as obsolete aliases or subclasses. That would bring back the confusing names and give designer-serialized forms two types to resolve, so I am doing a clean rename. Once the library side compiles, the gallery has to switch too or it won't build. Only the identifiers and the header comment change; the bounds, titles and labels stay the same. Other callers, though not the player or the skin editor, and any designer files probably need a search for the old name as well. The check is that the solution builds and the gallery still shows the three pages.